When "compute all" generates norm and material rows from the wire/line rules, every row is written with a fixed table-row id of "1". The real category of the rule item is ignored. For example, the XL4-4 norm that a wire row's length produces should land under the stringing work (installation) section, but it is filed under the wrong row. As a result, the section summaries and the fee totals computed under each row come out wrong. The generated norm and main-material rows should carry the table row that their rule item actually belongs to.

In the compute-all loop, each rule entry is split into tempsv. When it has more than one part, the code looks up the parent row id tjbsor in Cost_tj_tjb by name, project and engineering id. It then calls insertDe for the norm (delb 6) and insertZc for main materials (delb 8) in both the ddbh branch and the fallback branch. All three calls pass the literal "1" as the tjid argument. So no matter which item the rule refers to, the generated rows are attached to table row 1. That explains why a wire-rule norm ends up outside the installation stringing section.

The fix is to resolve tjid once per item, in the same place tjbsor is resolved, and pass it to all three inserts. A getitemrow helper that takes the db index and the item and returns the row id is the natural lookup. I still need to confirm what it returns when the item is unknown. I declare tjid with a default of "1" next to tjlx, tjbsor and ddbh, so entries with a single part keep today's behaviour. I'm not computing it separately inside each insert branch, because all three inserts share the same item and the lookup belongs beside the tjbsor query. One edge case remains. tjid is declared outside the loop and only set inside the tempsv.Length > 1 branch, so a later single-part entry could inherit the previous item's row. Probably this is harmless, because tjbsor is similarly sticky, but it is worth checking.

A test should open a unit, insert a wire row and set its length to 10.5, then run ComputeTotal. It should assert that the delb=6 row in cost_tj_tjb has tjid 2, deh XL4-4, quantity 10.5, and the expected dehj and qfhj. It should also check that the hzb summary for nid 2 receives the fee total.